Component lookup on entities goes by several names: `getComponent`, `getModule`, and also `getHandle` for unwrapping a forwarding entity. Call sites should use one consistently named accessor, so the entity API reads the same everywhere. The animation editor's sequence-alignment code still uses the old name.

In the alignment branch, when a part has non-zero alignment and its sequences list contains the current sequence name, the code fetches the BaseObject named by `baseObjectName`, gets its entity, and looks up the MeshAnimationComponent with `getComponent<MeshAnimationComponent>(MeshAnimationComponent.index)`. It then forces the sequence and resets the frame to 0. The entity API is being moved to a single PascalCase `GetComponent` accessor. Other call sites are changing in step: `getComponent` and `getModule` calls become `GetComponent`, and `getHandle` becomes `Unwrap`. If the old name is retired, this call would stop compiling.

The fix is a straight rename at this call. The generic argument and the index stay the same, and the behaviour should be identical. I could leave a forwarding `getComponent` shim, but that keeps the naming split alive. Every remaining caller still needs a sweep. A build check is the real test, plus a quick check that aligned parts still switch sequence and start from frame 0.